The MID NF-e product code calls MidNotaRules through static methods (GetNota, UpdateNota, InsertNota, GetNotasByIntervalo). The rules class is moving to instance methods, so these static call sites need to become instance calls. Once they are, the product classes should build again and look up, insert and update notes exactly as they do today.

In this file, the block that records receive and return timestamps calls MidNotaRules.GetNota statically to load the note for _idNota. When the note exists and both DataHoraRec and DataHoraRet differ from DateTime.MinValue, it fills in the authorization, cancellation or denial fields and saves them through the static MidNotaRules.UpdateNota. MidNotaRules is becoming an instance-based class, so these static calls will stop compiling. The need is purely mechanical, and the null check and the MinValue guards must stay as they are.

I create a fresh MidNotaRules at each call site. I considered keeping one shared instance in a field, but these classes are probably used across threads, and per-call instances avoid any shared state. The other product classes and the e-mail implementation, including the overloads that take the extra boolean, need the same edit. A test should confirm that the timestamps are still saved only when the note exists and both times are set.